The device set-up window lets the user tick which devices they have (GPS, AIS, gyro) and whether each managed device connects on start-up. The rest of the program is not told when these settings change. The "reconnect devices" action reads these same settings to decide whether it is enabled. Because nothing tells it about a change, it can stay greyed out after the user adds a device, or stay enabled after the user removes every device, until something else happens to refresh it. A change made in the set-up window should be reflected at once.

In DeviceWizardWindow, each device page has an "I have a … device" check box whose Click handler calls setChecked with the new state. For devices that have a TimeOutManager, a "Connect on start-up" check box writes options.ConnectOnStartUp directly. Both handlers only store the value. The general options, which Action.ReconnectDevices reads, are not told that anything changed, so the action's enabled state can go stale while the window is open.

My fix is to have the general options raise a notification whenever the devices' set-up changes. The Option class gets a DeviceReconnectSetupChanged event, non-serialized so that saved option files do not change, and a public OnDeviceReconnectSetupChanged method to raise it. Both check-box handlers call a small static helper after storing their value. The helper looks up "GeneralOptions" through ComponentToolbox, casts it to Option, and raises the event only if the component exists, because the window may be built in a test or early in start-up before the options are registered. This file now needs the Utility namespace import for Option. I route the notification through the options rather than having the window touch the action itself. The action already depends on those options, and the window stays unaware of the action. This also keeps it parallel to the way the window already reaches managers by name.

The port, baud-rate and Connect/Disconnect controls do not affect whether a reconnect is possible, so they do not need to raise the event. Separately, Action.ReconnectDevices probably has to subscribe to the new event and re-evaluate its enabled state; I still need to check where it is built. A test should open the window with a registered Option, toggle each check box, and check that the event fires once per click. It should also confirm that clicking works without error when no GeneralOptions component is registered.